The primary-data extraction works out the first sample index from startTime and sampling three separate times: twice when clipping the output buffer, once for the copy start. It is wanted once, so sizing and copying cannot drift apart. Results must stay identical.

Right now the method sizes _fPrimaryData as the time span times the rate. It then clips the buffer to fAllData.Length minus (int)(startTime * sampling), writing that cast expression twice. Only after that does it compute iStartAddress from the same expression, for the min/max seed and the copy. The three copies agree today, but anyone who changes how the start index is derived, such as its rounding, has to remember all three. I'll compute iStartAddress first and have the clipping check and the clipped length use it. The comment explaining the start index moves up with it. This keeps the arithmetic exactly the same, so it is a pure reordering, not a change in behaviour.

Nothing else in the method needs to change. The existing fast-run tests should keep passing unchanged, and that is the real check here. In the test file I'm also folding the repeated construction of expected MTIE curves into a small helper that takes the windows, the sample count and a value function. That helper appends the closing point at count - 2, so the assertions read the same way everywhere.